The notify-operator task's list of operators to notify is a fixed string array. The dialog for this task needs a checked list of the server's operators that binds two-way to that list. Checking or unchecking an operator should update the task. The descriptions, the generated SQL and save/load to XML should keep working with the chosen names.

The notify-operator task holds OperatorNotify as a string[] that defaults to an empty array. Description joins it, using Length to print "(none)" when it is empty. The operator picker is a CheckedListBox-based control, and its bindable SelectedOperators property is an ArrayList. It raises a property change whenever an item is checked or unchecked, except while it is filling the list. To bind that control straight to the task, the task property has to be the same type. So I am changing the field, the property and its null fallback to ArrayList. Description switches to Count and calls ToArray() before string.Join.

Other code depends on this property being a string[]. The base task's save and load go through NameLists(), which only picks up settable string[] properties. That needs to cover ArrayList too. Saving has to enumerate it as IEnumerable and call ToString on each item. Loading has to wrap the names in an ArrayList when the property type calls for one. The SQL test that assigns OperatorNotify has to build an ArrayList. A test should check that the same per-operator sp_notify_operator statements still come out. Nulls still fall back to an empty list, so Description keeps showing "(none)".